After a fight, ladder or tier is won, the rewards the game has worked out are never actually handed to the player. There is also no screen that lists them. Players see no reward breakdown, and their cards, buffs, gold, digi points and energy don't go up. The reward screen should list the rewards of the current category. Claiming should pay each reward exactly once into the player's collection or wallet and save the result. Play then continues to the right next screen: tier select, the ladder, or the next fight.

Right now FightRewardSystem fills m_CatageryRewardList per eFightRewardCatagery. The only way it offers callers to read the rewards is a check of whether a category has any entries. A screen cannot read the rewards, and nothing turns a StructFightReward into something the player owns. So the new reward screen needs two things. First, a way to get a category's list. I'll return an empty list when the category is missing, so the screen's fill loop doesn't have to null-check. Second, a claim call that hands the rewards over.

Claiming switches on m_eRewardType. Robot cards, support cards and buffs go through the matching IncreaseXByValue methods on PlayerGameData. Gold and digi points go through m_Wallet.IncreaseCoinsByValue with the right ePurchaseType. Energy goes through IncreaseEnergyUnitsByValue. I'm tagging the currency credits as eProcessType.GRINDED, since they are earned in play and not bought. Any other reward type falls through silently. After the loop I remove the category from the dictionary, so a second claim or a re-shown screen pays nothing. Then I call SaveToPrefs once. I'm putting the logic here, not in the screen, because the reward data and its category handling live in this system. The screen only has to call it and then navigate.

Tests should pin a few things down. A tier completion credits the tier rewards and lands on tier select. Claiming twice doesn't double-credit. The wallet and card counts match the quantities. I also need to reset the fight-end status and similar globals in the test setup so tests don't leak into each other.